While an exercise is open in the player screen, its second context-menu item (the board size / advanced entry) should stay disabled. The player disables it, but the menu is rebuilt every time the items are read, and a language switch from the File menu rebuilds it too, so the item comes back enabled. It should stay disabled across both and still show the new language's "ADVANCED" text. The player tests also need to reflect that exercise 2 opens with the user's move (Qd2-d8, answered by Rc8xd8), not the opponent's Qb6xb2.

Right now `VirtualForm.MenuItems` calls `GetCustomMenuItems` on every read and returns fresh `MenuItem` objects. Whatever a screen sets on them, such as the player turning off `Enabled` on the item at index 1, is gone by the next read. A language change goes through `LanguageChanged`, which only calls `OnLanguageChanged`, so the state isn't carried over either. I plan to build the items once and cache them. `ForceMenuChanged` marks the cache stale. `LanguageChanged` rebuilds the items in the new language and copies each old item's `Enabled` onto the new one by index. I considered having each screen re-disable its items after every rebuild, but that spreads the same fix into every screen. Copying by position assumes the rebuilt list has the same order, so the loop stops at the shorter of the two lengths. When no items were ever built, there is nothing to keep, and it just marks them stale.

In the player test, I want to show the player, assert that item 1 of `contextMenu` is disabled, and click the second language item under `miFileLanguage`. Then I assert the item is still disabled and its text equals `LocaleManager["ADVANCED"]`. That proves it was really rebuilt and not just left stale.

The notation test for exercise 2 currently waits for the opponent's Qb6xb2 to appear on its own. The exercise now probably starts with the user to move. So the test first plays d2 to d8 and waits for the question. It then checks that the last notation element is Rc8xd8 and that `SelectedCounter` is still 2. The header still reads "Exercise 2", and the back button still returns to the player.